When the program runs on a system that separates path parts with "/" instead of "\", file names from the database folder are not split out correctly. The taxon and gene lists, and Window3's item names, end up containing whole paths. Names should be extracted correctly on any platform.

In Window1, each file path is cut down to its file name by finding the last "\" and taking everything after it. Then the last space splits the taxon (as in "Fungi ITS.fa" → "Fungi") from the rest, which offers the gene choice in ComboBox1. The "\" is hard-coded. Where the separator is "/", LastIndexOf returns -1, so i becomes 0 and the whole path is kept. The last space could then fall inside a folder name, and files with no space in their own name may not be skipped as the comment intends. Window3 does the same thing to get the name without its extension.

I'll search using IO.Path.DirectorySeparatorChar so the platform's own separator is used, and I'll change Window3 along with both Window1 loops. IO.Path.GetFileName would be a wider rewrite. This keeps the existing flow, the +1 offset, and the i > 0 check unchanged. On Windows the behaviour stays the same. Any other places that hard-code "\" probably need a look. A test should feed a path built with the platform separator whose folder names contain spaces, and check that the taxon and gene come only from the file name.